The stun reaction and the hook-throw reaction each request their action chart change with a special priority and an explicit command reset, unlike ordinary chart changes. They should go through the same plain chart-change path as everything else, so these transitions behave consistently.

Today, when a stun lands while `IsSuperArmorSituation(bBreakSemi: false, bAttackerIsAI: true)` holds, the code sets `stunResult` to 2 and calls `ChangeActionChart("STUN", bResetCommand: true, eChangeActionPriority.Stun)` before setting the Stun action status. The hook path sets `DamageState` to `KNOCKDOWN` and then calls `ChangeActionChart(throwChart, bResetCommand: true, eChangeActionPriority.HookThrow)`. Both are the only calls here that pass a priority. The goal is to move them onto the ordinary call that takes just the chart name. The priority-based arbitration is probably being dropped, so the `eChangeActionPriority` values and that overload likely go away in other files. Any remaining callers there need updating too.

One thing I must check is what the single-argument `ChangeActionChart` does with the command reset. If it does not reset commands by default, then stun and hook-throw would stop clearing queued input. I would then need another way to keep that behaviour.

A test should pin down a few things. A stunned super-armor target still enters the `STUN` chart with Stun status and sends the network event with `stunResult` 2. A hooked target still lands in `throwChart` in knockdown state with the fall velocity applied. Pending commands should behave the same as before.